The laser scanner tool breaks when the serial port cannot be opened. It then never loads its calibration and laser detector files, so it stays uncalibrated. Starting or stopping a scan before any camera has been connected also crashes, because there is no capture thread yet. The tool should still load its calibration and detector settings when the port fails, and scan start and stop should work without a camera.

In the startup try block, the order is: set serialPort1.PortName from the registry, fix BaudRate at 19200, call Open, start bgwSerial, and only then call LoadCalibData and LoadLaserDetectorConfig. If Open throws, for example because the registry's COM port is missing or busy, control jumps to the catch and neither JSON file is read. The existing comment even admits this. The loads don't depend on the port, so I'll move both calls to the top of the try. I'm keeping them inside the same try rather than giving them their own handler. That way a bad calibration file is still reported through the existing catch. The trade-off is that a failed load now skips opening the port, which seems acceptable. I'll trim the stale comment so it only describes the port name and baud rate.

The scan start and stop handlers call _capThread.ResumeRestart, Pause and WaitUntilPaused unconditionally. _capThread is probably only created when a camera connects, so these calls throw a null reference before that point. Null-conditional calls are enough here. In the stop handler, _scanning is still cleared before the pause, and the _cam.IsConnected branch after it is left as it is.

Tests should pin down two things. First, with the port open failing, the calibration and detector data are still loaded. Second, starting and stopping a scan with no camera connected does not throw.